The driver-search screen no longer builds against the current GpnCondutor service reference. The members of tipoPesquisaIndividuoEnum that it uses for the "Processo" and "Protocolo Defesa/Recurso" tabs are gone from the enum. The project has to compile again, and searches from those two tabs must still send the correct query type to the service.

Today the "Processo" tab (index 0) sets CriteriosED.tipoConsulta to tipoPesquisaIndividuoEnum.PROCESSO. The protocol tab (index 3) sets it to PROTOCOLO and then sends nroProtocoloGpd parsed with CLng. The regenerated proxy has renamed these enum members to more descriptive ones, so the old names no longer resolve. The matches are COD_PROCESSO_PENALIDADE for the process search and PROTOCOLO_DEFESA_RECURSO for the defence/appeal protocol search. The same rename affects other callers. The code-by-individual lookups now use COD_INDIV, the personal-info search uses INFO_PESSOAIS, and the penalty search form moves to the ABA_* members of abaPesquisaProcessoPenalidadeEnum. I am updating those together.

I am choosing the semantically matching new member rather than keeping a local alias or casting integers. The point is that the service reads the name sent, so a wrong pick would compile but run the wrong query. Parsing, the Specified flags and the filter text stay as they are. A test should check that each tab sends the expected enum value, and that "123/4567-8" still becomes 12345678 on the process tab.